Several view models use local variable names that misdescribe what they hold. In the RTS pset page, the result of fetching the tool's dynamic info is called as if it were the active pset. The names should match what the values are, so readers aren't misled.

In RtsPsetPageViewModel, GetToolDynamicInfo returns an object that carries the tool's dynamic info, and the code reads its ActivePset property. The local is named activePset, which makes activePset.ActivePset read as a pset holding a pset. That is confusing next to ActivePsetNumber. Renaming the local to toolDynamicInfo matches what the method returns. The behaviour stays the same: a null result still leaves ActivePsetNumber unchanged, and the log message is untouched.

This is part of a wider naming cleanup. Similar misleading locals get renamed elsewhere, such as radioSetting to radioSettingStartPage, flashImage to response, parseResult to updatedGeneralSetting, and maximumLength to maxLengthMessage. A wrong name is the whole problem here, so I rename only and don't restructure. No new test is needed beyond the existing ones still passing. The null and non-null paths should behave exactly as before.